In the photo picker code, the file extension lookup spells out the full `System.IO.Path` name even though the rest of the statement uses short names from the same namespace. The code should read consistently with the rest of `Studio`, with no change in behaviour.

Inside the `picker.FileNames` lambda, I call `System.IO.Path.GetExtension(path)` fully qualified. The same statement then calls `File.ReadAllBytes` unqualified, so `System.IO` is almost certainly imported in this file already. The long form is just noise. Other parts of `Studio` get the same tidy-up, for example `SmoothingMode` and `CheckBoxState`, so writing plain `Path.GetExtension` here keeps things uniform.

The main risk is name resolution. The lambda parameter is lowercase `path`, so it does not clash with the `Path` type. I still need to check that no member of the partial `Studio` class, and nothing else imported in this file, is named `Path`. Otherwise the short name could bind to the wrong thing or fail to compile. Behaviour must stay identical: ".jpg" still becomes "image/jpeg", and other extensions such as ".webp" still pass through as-is. A test should confirm that the build succeeds and that picking a .jpg and a .webp still produces those MIME types.